In the graphics code that finds a crossing point on a rate curve, the found rate is stored as the raw daily value. The other plotted points are probably monthly rates. The interpolated point should be converted the same way so the charted values line up on one scale.

When the code locates the point where the curve hits a target value findY, it does this in two places. One is the log-interpolation branch that computes newDate from delTicks. The other is the bisection branch that stops once maxDate and minDate are less than a second apart. Both take findY as the rate and add it to rates, and the bisection branch also passes it to AddXandYValues. findY appears to be a daily rate. If the rest of the series is monthly, which the existing ConvertDailyToMonthly helper suggests, these found points come out on the wrong scale.

My fix is to pass findY through ConvertDailyToMonthly with product, segment.SegmentType and findDate in both branches. I do this at the point of assignment, not downstream, so that rates and the plotted x/y values get the same converted number. I convert in both places so the two search paths stay consistent. I still need to check that findDate, not newDate or midDate, is the date the conversion should use. A test should check that the found point's rate equals the monthly conversion of findY in both branches.